In CommonNetwork, the daylight-saving adjustment to the request timestamp keeps the DaylightTime value in a variable named just "d". That single letter makes the correction hard to read. It should get a descriptive name, and the timestamp it produces must stay exactly the same.

The method builds a timestamp from DataConverter.TimeToTimeStamp(System.DateTime.Now) minus ApplicationUtil.ServerTimespan. If the current time zone is in daylight saving time, it fetches GetDaylightChanges for the current year and subtracts Delta.TotalSeconds, cast to long. The logic is fine. The problem is only that the local is named "d", so a reader has to look back at its declared type to see that it holds daylight-saving data. I will rename it to "daylight" in both places inside that if block. I am not touching the arithmetic or the calls to DateTime.Now, and I am not switching to a different time zone API.

The variable is block-scoped, so nothing outside that block refers to it and no other code has to change. The platform and channel_id lines that follow stay as they are. Because behaviour does not change, a test only needs to confirm that the computed timestamp matches before and after, including when daylight saving is active. Doing that probably depends on being able to control the current time zone.